Datagram keys for the socket client have no single shared definition. The app and the service each accept a different name for what is really the same command key, so they can drift apart. I want one definition of the message, heartbeat and command keys so that both sides agree.

The socket client reads a 2-byte key at the start of each datagram. Only keys up to 3 carry an OBTAROPackageInfo body, and key 2 is the heartbeat. The app side checks for a passthrough key and the service side checks for a command key. Both send through the same command builder, so on the wire these are one value. Nothing in code says so, and that probably invites a mismatch.

I'm nesting a ushort enum inside SocketClient with message 1, heartbeat 2 and command 3. I'm also keeping the MOUDLE enum, with MOUDLE_PASSTHROUGH defined as the command key instead of as its own literal, so existing callers that use the passthrough name keep compiling. The enum name is odd, but renaming it would touch callers. The new frame builder writes the key big-endian from this enum. A test should check that MOUDLE_PASSTHROUGH equals OBTARO_PACKAGE_COMMAND, and that BuildEventMsgCmd produces bytes 0 and 3 followed by two zero bytes. The receive-side comparisons still need a look to confirm they use these enums.